The dialog that appears when hardware virtualization is off is taller than its contents need. The message, the three steps and the optional note about restarting after Windows features were turned on fill only part of the space. That leaves a large empty gap above the "Install again" and "Close" buttons. The dialog should be compact, with the buttons sitting close under the text, so it looks finished rather than padded.

VirtFixForm is a fixed 560×330 client area. The text label sits at Top 14 with Height 260, and both buttons sit at Top 290. The text is the `why` string, the three numbered steps, and, when cfg.FeaturesChangedAt is later than StallsConfig.Booted, an extra paragraph about restarting. Even with that paragraph, 260 pixels of label is far more than the text fills, so the buttons float well below it. I could size the label to its text with AutoSize and a maximum width, then place the buttons from the measured height. But the layout is already fixed-pixel, with centered parent positioning, so trimming the numbers is the smaller and more predictable fix.

I plan to take 80 pixels out of the label height and the client height, and move the buttons up the same amount to keep the spacing below them unchanged. The edge case is the longest text: a long `why` plus the restart note must still fit in the shorter label at 532 wide without clipping. That needs a look with the note shown and with larger system font scaling. A check should confirm the last line is fully visible and the buttons stay inside the client area.